Two movement tests each hand-write the same "Hop" animation clip as a long inline JSON keyframe string. The duplicated literal is hard to read and easy to let drift: a typo in one copy would quietly give the tests different motion. I want one shared definition of the hop, with a short note on what it does, so both tests use the same clip.

Two tests in MovementTests call m.moveRefCertainAnimation with the same clip("Hop", ...). Each passes an identical JSON string with keyframes at time 0 (origin), 0.5 (position [1,2,0]) and 1 (position [2,0.5,0]). One test runs 25 updates and expects the position near (-2, 3) from a start of (-3, 1). The other runs 50 updates and then applies a "Shove" clip. Both depend on the keyframes matching exactly, yet nothing ties the two copies together. A reader also has to work through the JSON to picture the motion.

I'll add a static hop() helper beside the existing clip and sprites helpers. It returns clip("Hop", ...) with the same string, and a comment says the motion in words: up 2 at half time, then 2 across and 0.5 up at the end, over 1 s. I'm not adding a general clip-builder API, because only this one clip is repeated; "Shove" appears once and stays inline. Since the string is copied exactly, the tests keep their behaviour and expected values. I need to make sure both call sites change, and that the name hop() doesn't clash with any other member of the class. No new test is needed. The existing assertions, like the near check and the single-Animation check, should still pass unchanged.